The batch translation method returns a dictionary keyed by the normalized requests, not the requests the caller passed in. Callers that look up results with their own request objects get misses whenever normalization changed the source text. Results should be keyed by the caller's original requests.

Right now the method normalizes every request's SourceValue up front and stores translations in `cache` keyed by those normalized records. It then returns `cache` directly. TranslationRequest is a record, so lookups compare by value. Any caller request whose text normalization altered, for example by whitespace or similar, no longer equals any key, and its translation looks missing. Keeping normalized keys internally is correct, because that is what collapses duplicates and keeps cache keys and hashes consistent. So I leave that alone and only change what is handed back.

I materialize the incoming sequence once as `originals`. That way I don't enumerate `reqs` twice. At the end I map each original to its normalized form and copy the value over when one exists. Several originals that normalize to the same text each get their own entry. Exact duplicate originals just overwrite with the same value. Originals with no translation stay absent, as they are today. A test should pin that a request with un-normalized text can be looked up in the result with the same object the caller sent.